The vault file item's library list uses a fixed, unnamed locale filter. Users should be able to choose which locales' library files it offers: the item's locale with what it inherits, that locale alone, or every locale. Today the list cannot be narrowed or widened to find the right file.

Today the background library load calls svcLocale.GetFiles with this.locale, item.Type and familyLocaleFilter. It only stores the result in internalList, and Items is filled later in OnCompletedThreadedLibraryLoad. The filter is probably a bare number, which is why the three choices have no names. I am adding a named enumeration whose values match the QKB listing filter: Family 0, Exactly 1, All 2. familyLocaleFilter becomes that type and is cast to int at the call. I am not changing GetFiles to take the enum, because other callers of the service probably depend on its integer signature. The enum's numeric values have to stay aligned with what the service expects.

The view model also takes on IEditableViewPM, probably so the editing view can push a new filter choice. I still need to check which members that interface requires. A changed filter must trigger a fresh threaded load, and the selection must be brought back in step with the item's short name afterwards. Tests should pin that each choice reaches GetFiles as 0, 1 or 2, and that switching the filter refreshes Items and keeps the selection correct.